Deleting a frame (column) or field (row) from the grid's context menu when only one remains has a side effect, even though the last one is never actually deleted: it leaves a spurious undo record or change state. When nothing will be deleted, the command should do nothing.

Today the column-header delete handler and RowHeader_Menu_DeleteFi_Click each check only that the sender is a MenuItem. They then set CtrlZX.BlockFrameCh or CtrlZX.BlockFieldCh and go on to record and perform the deletion. Elsewhere the last frame and the last row are kept, so with one left the handler still touches the undo machinery but removes nothing. That probably leaves an empty or misleading undo step, or a block flag set without a matching change. The simplest fix is an early return right after the sender check, before any flag is set. Frames are counted by MainWindow.Instance.CRC.innerDic.Count and rows by CRC.Count, and the guard returns when the count is 1 or less.

I prefer this to patching up the undo record afterwards, because nothing should run at all. The existing rule that keeps the last item lower down stays as a backstop, though I should check that it uses the same bound. A test should show that deleting with exactly one frame or one row leaves the undo stack and the block flags unchanged. With two items, the delete should still record and remove as before.